Faux gravity from the planet is applied once per rendered frame. That means the pull on a body depends on frame rate: faster machines pull harder, slower ones pull less. It should run once per physics step, so the pull and the turn-upright behave the same at any frame rate.

Right now FauxGravityBody1.Update calls attract every rendered frame. attract adds a mass-independent force of gravityUp * gravity to the body's rigidbody, then slerps its rotation toward the planet's up by a factor of 50 * Time.deltaTime. Forces added between physics steps accumulate. So the velocity gained per physics step depends on how many frames run in that step. The rotation factor only reaches 1 at 50 fps or lower, so the turn is slower above that.

The fix is to move the call from Update to FixedUpdate on the body, rather than scaling the force by deltaTime inside attract. AddForce is a physics-step operation, and FixedUpdate gives one push per step. Inside FixedUpdate, Time.deltaTime is the fixed step, so the 50 factor reaches 1 with a 50 Hz step. I need to update the comments on attract, and the body's note about the missing "World" throwing. A test should check that one step adds -5 * Step of velocity along x and two steps add -10 * Step.